In the shop, after buying a magnet or double-score upgrade, the panel ends up in the wrong state. The price tag stays visible and the description is hidden. The description should be showing and the price tag should be hidden.

In PurchasingProducts, the branch for a magnet purchase adds 6 to magnetTime, refreshes ObjectPriceText with the coin total, and sets magnetPowerImage.fillAmount to 1. It then hides magnet_Dscrpt and shows magnet_P_T. The double-score branch does the same with doubleScoreTime, doubleScorePowerImage, doubleCoin_Dscrpt and doubleScore_P_T. The two visibility flags are simply swapped in both branches. Because of that, a fully filled bar leaves a price tag on screen while the description is hidden. The fix is to flip the two SetActive arguments in each branch: description true, price tag false. Nothing else in either branch needs to change.

The test Job13_UpgradesInFourSteps runs the magnet and double-score cases. It should take the tag and description field names as parameters. After the four upgrade steps, it should assert that the tag object's activeSelf is false and the description's is true. This check goes before the final ShopPurchasing click that shows lockDescp.